The career-loop boxer selection command looks up UIPlayerSelector components on "UIPlayer1" and "UIPlayer2" but never seems to use them. This leftover clutter makes the command harder to read and costs needless lookups. The command should keep working exactly as before, without the dead lookups.

In SelectBoxerCareerLoop's execution, the command fetches player1, player2, both SelectBoxerAdapter components and both UIPlayerSelector components from goPool. The adapters and player objects are used afterwards, for example to set the boxer info on InitializerBoxer. The two selector locals appear to be leftovers from an older way of driving selection. Before deleting them I need to search the rest of the method, including any callbacks, for references to player1Selector or player2Selector. I also need to check that goPool.FindComponent has no side effect the flow depends on. It is probably a plain lookup.

The same leftovers probably sit in SelectBoxerCareer, and an unused rankAdapter lookup in SelectBoxerRankBack, so I'll clean those up together for consistency. Removing the locals is better than wiring them into anything, because nothing in the flow needs them. A quick check that career selection still assigns the right boxer info to player1 and player2 is enough.